In the batch number editor, saving always reports success, even when validation fails because some entries are blank or because the same batch number appears twice regardless of case. The user sees an error notification, yet the editor still behaves as if the save worked. Save should report failure whenever validation rejects the entries, so the caller does not treat the save as done.

Right now `Save` calls `SaveAllBatchNumbers` and then returns true no matter what. `SaveAllBatchNumbers` is void. It exits early after `NotificationProvider.Error` in two cases: when any entry's `BatchNumber` is null or whitespace, and when there are case-insensitive duplicates. Either way `Save` still returns true. Whatever consumes that result, probably the base edit view model closing the dialog or committing, carries on as if the save succeeded. The entered data is then lost or silently discarded, even though the user was just told about an error.

The smallest fix is to have `SaveAllBatchNumbers` return a bool: false on each validation early return, true after the gather-and-`OnSave` path, and have `Save` return that value. I could instead validate inside `Save` itself, but the checks already live in one method and the order matters, since blanks are checked first so the grouping never calls ToLower on null. So I'll just surface the result. Tests should cover three cases: a blank entry gives false, a case-only duplicate gives false, and valid input gives true and reaches `OnSave`.